The Lantronix xPort discovery list shows wrong MAC addresses. The fourth and fifth bytes come out swapped, so the listed MAC does not match the device's label and cannot be used to identify or match units. Devices should appear with their MAC bytes in the correct order.

For each discovery reply the code builds a hex string in sb, two characters per byte, and reads the MAC from characters 48 to 59, which are reply bytes 24 to 29. The six parts are joined with dashes and stored in col[1]. The fourth and fifth parts are taken from offsets 56 and then 54, so bytes 28 and 27 are emitted in reverse order. The comment even describes the swap as intended, but nothing in the reply layout supports it. The MAC is just six consecutive bytes. The fix is to read offsets 48, 50, 52, 54, 56 and 58 in order and to update the comment to match.

The short-reply behaviour does not change. A reply shorter than 30 bytes still throws on Substring and is not listed. The IP column and the "LTRX" tag also stay as they are. I could loop over the six offsets, but a minimal edit keeps the code close to its current form. A test should feed a reply whose bytes 24 to 29 are distinct, for example 00-20-4A-11-22-33, and check that col[1] contains exactly that sequence.